UI prefab reference counting is wrong when one callback holds several prefabs. After a callback has taken one URL, taking a second URL adds no count, so the second prefab's cache can be freed while in use, or counted wrongly on release. Each URL should be counted for each callback independently.

Right now `_uiGORefHolderDict` is keyed only by the `UIGOLoaded` callback. The `ContainsKey(callback)` checks in the cached-hit path and the loaded-callback loop decide whether to `IncRef` on the URL's `UIResCache`. So a callback that already holds prefab A skips the increment when it asks for prefab B. `ReleaseUIGO` has the same flaw: it removes the callback's single entry and calls `SubRef` on whichever URL it is given. Counts then drift between URLs.

I will key the holders by URL first, then by callback. I need a small helper that creates the inner dictionary on demand for the add paths. Release must use `TryGetValue` instead, so that releasing an unknown URL returns early and does not allocate. The test should have the same callback take a second prefab and release it. After `Update`, a fresh request for that URL must load a new instance, and the game-object count must rise from 5 to 6. That proves the second prefab was counted and freed on its own.